The StringData setter undoes the escaping of each saved field with an inline chain of replacements. The order of that chain matters for a correct round trip, but nothing records why. The unescaping should sit beside its escaping counterpart as a documented step, with load behaviour unchanged.

Right now the StringData setter splits the saved string. For each non-empty piece it calls SetStringData with the piece after replacing "%5F" with StringDataSeparator, then "%25" with "%". EscapeStringData probably does the reverse, turning "%" into "%25" first and then the separator into "%5F". That makes every "%" in escaped text the start of either "%25" or "%5F", so decoding "%5F" first touches only real separators, and decoding "%25" afterwards restores literal percents. If the order were flipped, a stored "%5F" (written as "%255F") would come back as a separator. That ordering is easy to break by accident when it sits unexplained inside the setter.

I'm moving the chain into a private static helper next to EscapeStringData. Its summary states why "%5F" comes first, and the setter calls it. Nothing else needs to change. A test should round-trip values containing "%", the separator, a literal "%5F", "%25" and "%" directly followed by the separator, each through escape, join, split and unescape.